The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our FenlaRex project code still imports the old namespaces, so it no longer resolves those types and won't compile. The project code should reference the platform's current namespaces so the build works again.

This file's using block, inside namespace PelreLin.FenlaRex.Project, pulls in _3S.ElreVia.Core and its subnamespaces (ComponentModel, Objects, Options, Views, TargetSettings), plus DeviceObject, ApplicationObject, POUObject, TaskConfig, LibManObject and ImplementationObject. The platform now puts all of these under PELTELOR.ElreVia, so every one of these imports fails to resolve. The fix is to rewrite each _3S.ElreVia prefix to PELTELOR.ElreVia and keep the rest of each path and the order as they are. The Core.Interface import and the AXDeviceConfig imports belong to other roots and stay untouched.

I'd rather rename the imports directly than add a using alias or a shim namespace. The rename is mechanical, and an alias would leave the old name spread across the codebase. The same rename runs through the sibling Project files, the StartupCommand and ResourceMonitor code, and the Redundancy helper. That helper also declares its own namespace under the old root and uses fully qualified names such as _3S.ElreVia.LibManObject.IManagedLibManItem, so both need updating too. Afterward I'll search the whole tree for any leftover "_3S." text, including in strings or config, which probably needs a check. A clean build is the real test, ideally with the project-creation paths running.